The 最终结果 Excel report in Form_FinResult goes wrong when the links do not all fit on one sheet. Each link is meant to be placed whole on a sheet, with a new sheet started when the next link will not fit under MaxOFSheet. But the count of sheets needed comes out too low, so some links do not land on a sheet of their own. Sheets also do not come out numbered in order. The export should run without errors, give each link that would overflow its own sheet, and start the first sheet with the first link.

The sheet count loop walks the Total rows and adds each group's S to RowCNT. When RowCNT + S exceeds MaxOFSheet, it bumps intQty and resets RowCNT to 4. That reset is wrong in two ways. The group that caused the overflow is placed on the new sheet, yet its rows are never added, so the next group is tested against an almost empty sheet. Also no group accounts for the subtotal row that follows it. Take MaxOFSheet 10 and three-line links. The loop puts the first two links together (4+3, then 7+3 = 10, which is not over 10). It then puts the other three links on one more sheet, since the third link's rows are never added, so too few sheets are counted for what is actually written. I want each group to add S + 1 for its subtotal, and a new sheet to start at 4 + S + 1 so that it already holds the group that moved there.

In the sheet-making loop, xSheetStock.Name is set with (n = n + 1). That renames the template and moves n forward as a side effect, while the copy is being made. I want to name it n + 1 without changing n there, so that n's value only moves where the loop's own bookkeeping expects it to. That way each new sheet is made before its rows are written and names come out in order. I still need to read the rest of that loop to confirm n is advanced once per sheet elsewhere. I am keeping the existing "place each group whole" rule rather than splitting groups across sheets, since the report relies on a link and its subtotal staying together.

The test inserts five links of three detail lines each under one container and sets MaxOFSheet to 10 through reflection. It then queries by ContainerNo and runs FinalResult2Excel. The export must report no errors. Row 3 of the first sheet must hold the first link number, which pins down that the first sheet starts with the first link, in order. With 4 + 3 + 1 = 8, adding the next 3 exceeds 10, so each link should land on its own sheet.